The approval-list code in the form engine is hard to follow because several local variables are named against what they hold. A flag called "isEmptyApplyerComment" is set when a comment row exists, even an empty one. "cacheDone" means a later record exists in the same phase. "equals" means an index has not been found yet. "applyerminRoleNameMode" holds the approver role-name mode. "aessage" and "i1" say nothing at all. Please rename these so each name matches what the variable holds, and keep behaviour exactly the same, so that later fixes in this area are less error-prone.

The send-after-reject path fetches the applyer comment through GetApplyComment. It sets isEmptyApplyerComment to true whenever the result has at least one row. The comment beside it already admits that the flag is set even when the text is empty and is not about blankness at all. Later, when FormStatus is SAVE, that flag decides whether the code searches for the last applyer's agree record. Anyone reading the condition would think it runs for empty comments, which is not the test it actually makes. Renaming it to hasApplyerCommentRow makes the condition read as it behaves.

The other names have the same problem to different degrees. In the serial lookup, cacheDone becomes true when some entry in m_listFormApprove has an ApproveSerial greater than tempSerial and the same PhaseId as curFormPhase. When none does, the code falls back to GetSerialByPhase. Nothing is cached, so hasLaterRecordInPhase fits. In ChangeSequenceNo, equals starts true, flips to false the first time a qualifying index is recorded, and, if still true at the end, makes the method return p_approverList.Count. That is plainly indexNotFound. The mode read from BPMCompatibleEntry.ApproverRoleNameMode is stored in applyerminRoleNameMode in two places. The property is about approvers, so approverRoleNameMode matches it, and the trailing "else //... ==0" comments change to the new name as well. aessage is the output list of the BeforeActiveAction call and is never read, so actionOutputs describes it. i1 walks autoApproveList, so autoApproveEnumerator says what it is.

I am limiting this to renaming locals and not restructuring the logic. The loops and flag patterns could be rewritten, for example as a search helper or an early break, but any such rewrite risks changing edge-case results. That covers ChangeSequenceNo returning the list length when nothing qualifies, and the first-match-wins assignment of index. A pure rename keeps the compiled behaviour identical and keeps the change easy to review. The same reasoning applies alongside in the form status handlers, where actAdmin really holds the form kind and flag really means "should log".

These are all method-local names, so no caller or other file depends on them. I still need to check that each new name does not shadow or collide with another local, parameter, or member in the same scope. In particular, the second approverRoleNameMode is declared inside a nested block of a larger method, and I must confirm nothing outer already uses that name. Every use inside each method has to be renamed together; a missed one would either fail to compile or, worse, bind to something else. The "#region applyer role name mode" label is only a region name and can stay.

There is no functional edge case to handle, because no conditions, comparisons, or values change. The risk is purely mechanical: getting a rename wrong inside the nested ifs of ChangeSequenceNo, where the flag is read and written in two separate branches and again after the loop.

Tests should pin down that behaviour is unchanged in the places these names guard. With FormStatus SAVE and a comment row whose text is empty, the applyer agree branch is still entered. Role name mode 1 gives the participant role. Mode 2 gives the role with the phase name in brackets, or just the role when the two match case-insensitively. Any other value gives the phase name. ChangeSequenceNo returns p_approverList.Count when no entry qualifies, and otherwise the first qualifying index. The serial lookup still falls back to GetSerialByPhase only when no later record exists in the same phase.